The state summary that the game produces for tests and debugging reports the scene, step, control mode and coins, but not where the player's character is. When a character is present, its world position should also appear in the summary. This lets checks see movement and placement without extra inspection.

Game.Show() builds its header line from the active scene name, Config.Step, Config.PlayerControl and Config.COINS, then lists the active objects and canvases. Nothing in it tells me where the character stands, so a test that drives movement can't confirm from this text that anything moved. Config.MyCharacterGO probably refers to the character object, and it may be null or destroyed in scenes without one, such as a menu or garage screen. Unity's bool conversion on a GameObject covers both cases. So I append ", character at " plus transform.position only when it is truthy, and append an empty string otherwise. That keeps the header identical to today's for character-less scenes.

The position uses Vector3's default ToString. It rounds, which is fine for a readable summary. A test should cover two cases. In a scene with a character, the header should contain "character at" followed by the position. Without a character, the header should be unchanged. The Toast refactor in the scene builder is a separate concern and doesn't touch Show().